WorldTests has its own private helper for making a "thing": an object at a given local x under a parent, raised to y 0.5, with a unit trigger box, an AudioSource and the component under test. DungeonScene already offers the shared scene-building helpers these tests use, so this copy means two definitions of the same setup that can drift apart. The WorldTests fixtures (lava and water, lift, vent and force fields, pit, bubble, vase, bombling, brazier and switch, time machine door, respawn chest) should be built through the shared scene helpers. The scenarios and assertions should stay exactly as they are.

Right now WorldTests defines a static generic `Thing<T>(GameObject parent, string name, float x)`. It calls `DungeonScene.Obj(name, parent, x, 0.5f, 0)`, adds a trigger box through `DungeonScene.Box(g, Vector3.zero, new Vector3(1, 1, 1), true)`, attaches an `AudioSource`, and returns a freshly added `T`. Many tests in the class use it: the fire lava and water test, the lift, vent and overlapping force fields test, the pit, bubble, vase and bombling test, the brazier and switch test, the time machine door test, and the respawn chest test. Everything else in these tests already goes through `DungeonScene` (Obj, Box, Sphere, Prefab, Look, Monster). This one piece of fixture building stays local to the class.

The problem is duplication, not a bug. The shape of a "thing" is the same wherever a test needs one, and a private copy inside one test class means another test class either copies it again or quietly does it differently. My plan is to delete the local helper and call `DungeonScene.Thing<T>` at every site with the same arguments. I probably won't need to touch DungeonScene, but I have to check that its `Thing<T>` really has the same contract before I rely on it. The same signature order (parent, name, x) matters. So does the y of 0.5 and a box centred at zero with size 1 that is a trigger. The AudioSource has to be there too, because components like `Switch`, `Fireswitch` or `HurtOnStay` probably play sounds. If any of those differ, tests like the lava one, which walks the player to `lava.transform.position`, or the chest one, which checks a spawned slime's y, could shift.

I could keep the local helper as a one-line forward to the shared one. That would shrink the edit, but it keeps a second name for the same thing and invites it to grow its own tweaks again. Calling the qualified `DungeonScene.Thing<T>` directly reads the same way the rest of the file already reads, so I'll replace the calls outright.

There are some edge cases to keep in mind. Several calls pass `null` as the parent (Lift, Vent, Field, Pit, Bubble, Bombling, Brazier, Switch, Chest), so the shared helper must accept a null parent and put the object at world x just as `Obj` does. Others nest under `room`, `shelf` or `machine`, where x is local, so the vase sits at 6 and the door at the machine's x. Two `ForceField` objects named "Field" are deliberately laid over each other at x 5. The test depends on the second being a separate object, so the helper must not reuse or look up by name. Several calls ignore the return value, which is fine for a generic that adds the component.

Nothing else in the file should change. The `Pm` and `Col` helpers and `NpcRoom` stay as they are. Each call keeps its name string, x and component type, so only the qualifier on each call site differs.

No new test is needed, because the existing ones are the check. After the swap they should still pin down the same behaviour: lava sets `lavatime` to 0.5 on the player, and the force field lands on layer 16. The eater, bubble, vase and bombling interactions, the switch flipping floor and brazier, the time machine drop, and the chest respawn placing the first slime at y 0.5 should all hold too. If any of them move, the shared helper's geometry differs from the old local one, and I would fix that in DungeonScene rather than bring the copy back.